The tests on handheld scans only check the storage-in bill. They show that a line a handheld scans and a line the client saves afterwards get row numbers from the same counters. The asset-use bill (资产领用单) has no such check, even though handhelds also scan asset barcodes into it. Please add coverage for that case. When a handheld has scanned an asset into an asset-use bill and the client then creates and saves its own asset-use bill with one line, both lines should be stored side by side and nothing should collide or be lost.

This test class already checks one pairing. A handheld scans into a storage-in bill through the db/006_PDA.sql procedures, and then a client `CK` manager saves its own bill. The test asserts that `SaveBill` succeeds and that `CK_StorageInBillDtl` holds both rows. The class summary says the shared numbering covers 018's managers only. The fixed-asset side, 026's managers, has no test. A clash there would probably show up as a failed save or a missing detail row, because both paths assign `SysNo` to `FA_AssetUseDtl`.

I'll add a second fact in the same style rather than a new class. It reuses the `WarehouseDatabase` fixture and keeps the `SysParameter` collection, so it runs serially with the other tests that touch the ID counters. The fixed-asset tables also need an asset that the handheld can scan. I insert an `FA_AssetInfo` row whose internal ID comes from `Sys_BillInIDValueManager.GetBillInIDValue`, so it does not fight the counters either. Then I call the procedures the way the service does. `proc_GetBillIDValue` gives the bill's IDs, `PDA_Create_FA_AssetUse` creates the header, and `PDA_ScanAssetBarCode_FA_AssetUse` scans the barcode. I assert that the scan's `ReturnValue` is 1, so the test fails early if the handheld step itself breaks. This needs new `using` directives for `MELVIMEX.FA.Logic` and `MELVIMEX.SystemSet.Logic`.

On the client side I follow the UI flow for 新建 → 保存: `LoadBill(0, ds)`, then `NewBill(ds)`, then one detail row added to `FA_AssetUseDtl`. The row has `SysNo` set to 0, so saving has to assign the real number. Its `InAssetUseID` points at the new header, and it carries the same barcode. The assertion is that `SaveBill()` returns true and that `FA_AssetUseDtl` holds exactly 2 rows. Two rows covers the handheld's line and the client's line, with no overwrite and no rejection.

One thing I still need to check is whether `FA_AssetUseManager` already draws `SysNo` from the counter the procedures advance. If it doesn't, this test should fail until that is fixed. The count of 2 also assumes the fixture starts this table empty, so that needs a look too. Finally, I'll widen the summary comment so it names 026's managers alongside 018's.